On the My gear screen the list only ever shows gloves. The armour tab does nothing, so a player cannot find an equipped armour there to take it off. The glove and armour tabs should switch the list between gloves and armour, and the open detail view should close when the tab changes. Armour equipped elsewhere then becomes manageable from My gear.

Today the management panel handles the list (the UIGearManagePanel child, entered with this panel as root and IS_MANAGEMENT), the detail view on the right, inventory expansion and sort order. Nothing handles the tabs. The list seems to choose what it shows from the management mode's menu mode, since the modify panel reads gearMode.menuMode the same way, so that menu mode is the value the tab has to set. I'll add two public click handlers, one for gloves and one for armour. They can be wired as button events and share one private SetMenu. That method finds the GearManagementMode through GameModeManager's FindModeByType and calls SetMenuMode. It closes RightView so a glove's detail doesn't stay open over an armour list. Then it calls _scrollGearPanel.OnRefreshGearList so the list rebuilds for the new tab.

Each step is null-guarded. The mode may not be found, and the right view or scroll panel may not be set up yet, and a tab tap must not throw. I'd rather set the mode's state than give the list its own filter, because then the list has a single source of truth for its contents. The summary comment needs the tabs added. A test should tap the armour tab and check that the list shows the robe and no longer the knuckles. It should then open the robe, unequip it, and confirm the armour slot is empty with no player errors.